The main window's menu fields are named after the wrong commands, which makes the code misleading to maintain. The item labelled Undo is stored in a field called "selectAll…", Redo sits in "copy…", Copy in "paste…", Paste in "delete…", and so on. "New" lives in an "open…" field, Cut is called "jia…", and several names are misspelled ("Forword", "Optmize", "lefts…1"). A code comment even has to warn that the names do not match. Each menu item should be named after the command it carries, so that handlers, enable logic and comments read correctly. The menus must behave exactly as before.

Right now the edit menu is built from fields whose names do not match their captions. selectAllToolStripMenuItem is created with the text 撤销 (Undo). copyToolStripMenuItem carries 重做 (Redo), pasteToolStripMenuItem carries 复制 (Copy), deleteToolStripMenuItem carries 粘贴 (Paste), redoToolStripMenuItem carries 删除 (Delete), and undoToolStripMenuItem carries 全选 (Select All). The setup code admits this in a comment and explains that it works only because PerformAction dispatches on the item's Text, not on its name. So behaviour is correct, but every reader is misled. The clearest case is the enable logic, whose comment says the Paste button shares a flag with "the delete menu item". That item really is Paste, but the name suggests otherwise.

The same problem appears elsewhere. openToolStripMenuItem is really 新建 (New), and openToolStripMenuItem1 is the real Open. jiaToolStripMenuItem is Cut. leftsToolStripMenuItem is the 水平对齐 (horizontal align) parent, while leftsToolStripMenuItem1 is the actual left-align item. rightsToolStripMenuItem is probably the vertical-align parent. viewToolStripMenuItem and windowsToolStripMenuItem probably hold the format and view menus, which I still need to confirm against their captions. There are also plain typos: moveForwordToolStripMenuItem, sendTobackToolStripMenuItem and OptmizeToolStripMenuItem. MenuItemNewAlarm in the "new" context menu should lose the "Alarm" part.

My plan is a pure rename. I will not reorder the fields to fit the old names, and I will not change how commands are chosen. Each field gets a name that matches its caption: NewMenuItem, OpenMenuItem, UndoMenuItem, RedoMenuItem, CutMenuItem, CopyMenuItem, PasteMenuItem, DeleteMenuItem, SelectAllMenuItem, HorizontalAlignMenuItem, VerticalAlignMenuItem, FormatMenuItem, ViewMenuItem, leftToolStripMenuItem, moveForwardToolStripMenuItem, sendBackwardToolStripMenuItem, OptimizeToolStripMenuItem and MenuItemNew. Changing dispatch to use names instead of Text would be a larger change with its own risk, and it is not needed.

The click handlers must be renamed along with the fields, because handler names like pasteToolStripMenuItem_Click would keep the confusion. The bodies stay as they are. For example, the handler bound to the Copy item still sets bPaste before calling PerformAction, and the Undo and Redo handlers keep their null check on CurrentDocumentsHostControl. The enable and disable block in the state-update code has to point at the new names: UndoMenuItem, RedoMenuItem and SelectAllMenuItem follow the toolbar's Undo, Redo and SelectAll buttons, and PasteMenuItem follows bPaste together with the Paste button. I will fix that comment, and rewrite the setup comment so it simply says PerformAction chooses by Text. Any other file that touches these fields, such as the align or Z-order handlers, also needs updating. I need to search the project for every old identifier, including any string references or a Name property that repeats them.

The main risk is a mismatch while renaming. If a handler is bound to the wrong item, or two fields are swapped, the code still compiles and only the wiring changes. Since commands go by Text, a wrong handler would usually still run the right action. The exception is the Copy handler's bPaste side effect, which would fire from the wrong item. Enable-state lines are the other risk: swapping Redo and Select All there would enable the wrong item without any error. The captions and the order of items in the edit menu must stay the same.

A test should check that each edit item keeps its caption, its position in the menu and its handler. It should also check that clicking Copy sets bPaste, that toggling bPaste enables and disables PasteMenuItem together with the Paste button, and that Undo, Redo and Select All follow the toolbar buttons. Last, the project must build with none of the old identifiers left anywhere.